The graphics settings code that fills the OSD pickers no longer builds against the current Third.Core library. The OSD target, size and position enums there now use different member names. The OSD type names also seem to clash with same-named types in other namespaces that this file imports, and similar renames and name clashes break several sibling files in the UI. I want the OSD target, size and position pickers to compile again and to behave as before. They should offer the same choices with the same labels, and split and rebuild a packed position as they do now.

Today the file fills three kinds of combo box. The OSD target picker offers None, SdiAndPreview and Preview. It masks the initial value with SdiAndPreview so it matches one of those keys. GetOsdTargetText applies the same mask, and any other combination reads as Off. The size picker maps Large, Middle and Small to the Large, Medium and Small strings. The position pickers split one packed OsdPosition into a horizontal part (value % 3) and a row base (value / 3 * 3). SelectedOsdPosition adds the two selected values back together, and falls back to BottomRight when either picker has nothing selected.

The build breaks for two reasons. First, the Third.Core enums have new member names: SdiOutputAndPreview for the SDI-plus-preview mask, Medium for the middle size, and nine-cell names such as UpperLeft, MiddleLeft, LowerLeft and LowerRight for positions. Second, the file imports Cytaria.UI.Graphics.Generic.LogicalChannel, Cytaria.Utilities, Third.Core.DeviceManager and Third.Core.Engine. Probably one or more of these now exposes its own OsdPosition, OsdSize or OsdTarget, so the bare names are ambiguous. I check whether anything else in the file still needs those four namespaces. If nothing does, I drop them and alias the three OSD types straight to Third.Core. I prefer aliases to fully qualifying every use because the names appear many times, and each alias documents in one place which enum is meant. The sibling files face the same kind of clash with Manager and get the same kind of alias, so the approach stays consistent.

The position mapping is where a careless rename could change behaviour. The old horizontal keys were Left, Center and Right, and the vertical keys were Top, Middle and Bottom. In the new enum there are no standalone column or row members, so I pick cells whose numbers give the same arithmetic. UpperLeft, UpperCenter and UpperRight stand for the three columns of the first row. UpperLeft, MiddleLeft and LowerLeft stand for the three row bases. This only works if Third.Core numbers the cells row by row, three per row, starting at UpperLeft = 0. I still need to check those values in the library. If they differ, the % 3 and / 3 * 3 split in InitOsdPositionComboBox silently selects the wrong entries.

UpperLeft being a key in both the horizontal and vertical dictionaries is fine, because they are separate dictionaries bound to separate combos. The fallback becomes LowerRight, the renamed bottom-right cell, and I update the comment beside it to match. For the target picker, the mask must stay the combined SDI-plus-preview flag. Otherwise `init & mask` could produce a value outside the three keys, and the picker would start with no matching entry. The resource string names such as Str_OSD_SdiAndPreview and Str_Medium stay, since only enum members change. The remaining comments that say "SdiAndPreview" are loose wording I may tidy.

Other files need matching work, and it is broader than the OSD types. Several graphics classes need the contents-database Manager aliased so it does not collide with Cytaria.UI.Manager. One place needs Config.Item fully qualified. Others must follow renamed members: UpdatedStatus.DeviceState, Item.Status.Done, and the EventEffect and EventEndAction values. I go through the remaining build errors to find each of those.

A test should round-trip all nine packed positions through InitOsdPositionComboBox and SelectedOsdPosition and get the same value back. It should also confirm that an empty selection yields LowerRight. For targets, it should check that None, Preview and SdiOutputAndPreview produce Off, the preview string and the SDI-and-preview string, and that extra bits outside the mask are ignored. For size, Medium should map to Str_Medium.